The half-turn cog gesture is written out twice in the touch-driven tests. TouchTests spells it out inline against "Cog", and ScreenTests has its own private helper for "FrontendCog". The gesture should live in one place that both suites share, so a change to the drag path or its timing only has to be made once.

TouchTests presses a finger down to the right of the cog (offset 30, 0) and steps once. It moves under the cog (0, -30), then to its left (-30, 0), running 0.5 seconds after each move. It then lifts and runs 1.0 second. ScreenTests' DragCogHalfRound does exactly the same sequence, only against "FrontendCog". Both test classes derive from the abstract Game base, which already holds the ScreenPoint helper the gesture relies on. The natural home is a protected static helper on Game that takes the cog's name. I'll carry the "right, under, left: half a turn" comment with it.

I keep the offsets and durations exactly as they are, because the assertions depend on them. They expect 180 degrees on Cog, the bridge near (2, 0, 3) and no interaction left over, and 36 degrees plus a clock normalizedTime of 0.1 on the frontend. Those assertions stay unchanged and should still pass, which shows the move is a pure refactor. Then I delete DragCogHalfRound from ScreenTests.